Copying state from another instance into this topology object currently throws a null reference error when the source has no owner. It also throws when either object's ReadAddresses or WriteAddresses list is null. Because the owner is updated early, a null owner aborts the copy partway, and every field after it is left unchanged. The copy should finish for sources that are only partly filled in. A missing owner should leave the current owner as it is. Null address lists should carry over sensibly instead of crashing.

Right now the copy assigns ReadDescription and WriteDescription and then calls UpdateOneToOneRelationship("Owner", inst._owner.Key) directly. A null inst._owner throws at that call, and ServiceType, both address lists, TotalReadSize and the later fields never get copied. The address lists work the same way: the code clears ReadAddresses and WriteAddresses in place and AddRanges the source lists into them. That fails if our list is null, and also if the source list is null. The existing comments even say these must be non-null, so the method assumes fully populated objects.

For the owner, I'll only call UpdateOneToOneRelationship when inst._owner is non-null. I don't want to clear the relationship, because I can't tell whether a null source owner means "unset" or just "not loaded". Leaving the current owner untouched is the more conservative choice. For the lists, I want to keep the in-place refill whenever both sides are non-null. That path intentionally raises no ReadAddresses notification and keeps existing holders of the list current. When either side is null, I'll assign a fresh List<string> copy of the source, or null if the source is null. Copying instead of aliasing keeps the two instances from sharing one list. This fallback goes through the property setter, so it probably raises a change notification. That seems right, because the list identity actually changes there.

Tests should cover a source with a null owner: the copy completes and the target's owner stays the same. They should cover a null target list with a non-null source, which should give an equal but distinct list. They should cover a null source list, which makes the target null. Finally, the both-non-null case should still keep the same list instance and should include duplicates in order.